Picking a bike slot in the drag garage that already holds a bike leaves the old model in place, and the spawn adds a second copy beside it. Clicking the same slot twice gives two bikes standing on top of each other, and later part lookups may hit the old copy instead of the new one. Choosing a slot should always leave exactly one model of that bike there, whatever the slot held before, and every exhaust part should show again when the garage resets its visible parts, the seventh exhaust included.

Each slot branch in DragGarage (bikeslot1 through bikeslot5) sets biketype and bikeslotselected. It then clears the slot's own children only when biketype is -1. For a slot that holds a real bike, the existing children stay, and the spawn further down adds another instance. The branch also destroys the children of the other slots, and the existing comment notes that Destroy only takes effect at the end of the frame, so a Find in the same frame can still return objects that are queued for destruction. The part-reset block just above re-enables exhust1 to exhust6 and the tires, but never exhust7, so that exhaust probably stays hidden after a reset.

The duplicate comes from the biketype == -1 guard. The same slot re-selected keeps its model, and a new one is added on top. I also need to clear the old model in a way that Find cannot see, because the code after the spawn probably looks up parts by name. Destroy alone would leave the old parts visible to Find for the rest of that frame. So for the selected slot I set each child inactive and then destroy it, with no condition on biketype. I could instead skip the spawn when the slot already holds the bike. But the spawn path is what sets up the model and its parts, and one path for every case is simpler than a special case for a repeat click.

A -1 slot still has its children cleared, as before. An empty slot's loop does nothing. The loops that clear the other slots keep calling plain Destroy, and I leave them alone, since the other slots' parts hold no model being spawned now. I rewrite the comment in the slot 1 branch so it no longer describes keeping the model. In the part reset, I add exhust7.SetActive(true) next to the other six, so the full set comes back.

The test should click the same slot twice, run one frame so the deferred Destroy completes, and assert that bikeslot1 has exactly one child. It should also keep the earlier checks that biketype and engineint are 0 after the first click.